The curved (arc) screen calculations in the projector tool give wrong results compared with the flat screen. The image scale for an arc screen comes from the screen width instead of the entered chord length. The fixed-lens check for arc screens looks at the throw-ratio range rather than the focal range. The projector-to-screen distances for a fixed lens are also shown inflated, with the 1.1 factor and half the body length added a second time. Arc-screen numbers should match the flat branch's logic so installers get correct distances.

In the arc-screen branch, after reading sChordLength and r from the text boxes, the code sets scale = scaleTemp2 / sWidth. That is probably left over from the flat branch. Everything after that point in the arc case works from the chord and the derived angle and arc length, so the scale should divide by sChordLength. I'll change only that divisor and leave the angle/arc comment alone. A chord longer than the diameter still gives NaN from Asin, and this change does not address that.

In the f-button path for the arc branch, fixed-lens detection tests throwRatioMax <= throwRatioMin. But the formula inside uses fMin, and the comment says the test reads the throw ratios rather than the focal range. With the current test, a zoom lens can be treated as fixed whenever the throw-ratio fields happen to be equal, and a fixed focal lens can miss the fixed path. Comparing fMax with fMin makes detection depend on the same quantities the formula uses. The fixed formula already folds in fMin * 1.1 and adds projectorTopHeight / 2, so pToScreenLengthMin already holds both corrections.

That is why the display block is wrong. When pToScreenLengthMax <= pToScreenLengthMin, the labels multiply by 1.1 again and add half the body length again. I'll make the min, max and best labels show the computed distance times 1000 in 毫米. The else branch keeps its current behaviour, and I'm not changing it. A test should use an 8 m chord on a 5 m radius and check that scale uses the chord. It should also check that a fixed lens with fMin == fMax shows a label equal to (int)(distance*1000), and that unequal throw ratios with equal focal lengths still take the fixed path.